A heat pump that uses a limited heat storage tank as its source acts as if the source heat were unlimited. Today it takes heat the tank does not hold, and the result never records how much source heat it drew. The heat pump should draw source heat only up to what the tank holds, it should not run when the tank is empty, and the result should report the source heat per module. Without this, the coverage split over-credits the heat pump.

The method in this file writes Starts and Taktstrom_MWh to Tab_ErgebnisWaermepumpeModul. It does so only when the heat pump has a minimum output (TaktMindestleistungKw > 0) and when the columns of schema step 492 exist, which it checks through ErgebnisWaermepumpentaktSchema.Vollstaendig(). I am widening step 492 so the same module row also carries Quellwaerme_Kaskade_MWh. Since the step now covers heat pump operation in general and not just cycling, I am renaming the schema class to ErgebnisWaermepumpenbetriebSchema. I keep the step number and do not add a new step, because the new column sits on the same table. This file then only has to follow the rename, both in the guard and in the doc reference. Vollstaendig() now requires all three columns, so on a partly migrated database the cycling data is also skipped. That is acceptable because the migration adds all three together.

Elsewhere, the heat pump's operating point is capped by the tank's contents, using heat × (1 − 1/COP), and the tank is discharged each hour. The evaluation then subtracts that source heat from the heat pump's covered heat, so the same heat is not counted twice. A test should pin down three things: a tank that is empty at the start means no heat pump output in hour 0, the tank is charged by the boiler, and the module reports the source heat it drew.